In the stage and frenzy scenes, each game over creates an extra ad banner and never gets rid of the old ones. Banners also survive the scene that created them. The interstitial is destroyed as soon as it is shown, while it is still on screen. Each scene should keep exactly one banner and release it when the scene goes away. A shown interstitial should be released only after the player closes it. Without this, native ad objects pile up and the interstitial can be torn down mid-display.

Today requestgoogleads in StageUI builds a new BannerView every time it runs. It loads the banner, shows it, then hides it, and after that makes a new InterstitialAd. OnGameOver calls it again whenever the interstitial was loaded, so every game over leaves the previous banner orphaned and adds another. Nothing ever calls Destroy on a banner, so leaving the scene leaks it too. In the same branch, interstitial.Show() is followed immediately by interstitial.Destroy(). That frees the ad while it is still being displayed. FrenzyUI has the same pattern and needs the same fix.

I considered destroying the old banner before building a new one on each call. But the banner never has to change between game overs, so guarding its creation with a null check is simpler and keeps the banner loaded. Its lifetime then matches the MonoBehaviour, and an OnDestroy that calls banner.Destroy when it is non-null releases it on scene change. For the interstitial, I capture the shown instance in a local variable and hook OnAdClosed to destroy that instance. The local matters because requestgoogleads reassigns the interstitial field right away. Destroying through the field would hit the new, unshown ad.

The tests should check three things. First, Destroy is not called at the moment of Show, and it is called once after the close event fires. Second, only one BannerView is constructed per scene across game overs. Third, loading another scene results in one BannerView.Destroy per scene.